Opening the VM clone action for a machine that has no associated VM server fails: it throws a null reference while building the datastore list. The page should still load in that case, with other server-dependent fields handled as they already are, instead of crashing.

In this branch of the request handler, vms is passed to GetVMServerName and InitVMServerList, which accept null. The very next line then reads vms.Machine.Identifier directly to feed InitDatastoreList. When the machine has no VM server, vms is null, so that dereference throws and the whole response fails. The existing comment even admits the inconsistency. I could fix it by returning early or skipping the datastore entry, but the client likely expects a datastorelist key. So I'll pass Guid.Empty when vms is null and keep the call. The "getdatastore" branch already feeds InitDatastoreList a Guid parsed from the request, so an empty or unknown Guid is probably tolerated. I still need to check how InitDatastoreList handles Guid.Empty.

I'll reword the comment so it says vms may be null here. I'm not guarding vms.Machine itself. A test should request this action for a machine without a VM server and confirm the response holds a datastorelist entry without an exception. A second case with a real server should show the list still comes from that server's identifier.